Some entity and collection classes in the help desk model still have placeholder names: T189, T190 and T207. An alias like AgreementContact = T189 hides what a type is, and method signatures show T207 where a reader expects a customer contacts list. The classes should carry their real names, AgreementContact, AgreementContacts and CustomerContacts. Behaviour must not change.

Today the agreement contacts collection is declared as T190, and it derives from T22 over an alias that points at T189. GetAgreementContactsByPriority returns a T207 built from agreement.Customer. Its attribute already says "AgreementContacts", and the aliases already say what T189 and T207 stand for. So the real names are known. They just aren't on the classes. I'll rename the three classes and their constructors so they match those names. For the entity, the alias can then point at N0.N1.N12.AgreementContact instead of T189. The alias is now redundant, but keeping it is harmless. I'm not touching the table attributes, their GUIDs, the constructor null checks or the loop body, so persistence and behaviour stay the same.

Every reference elsewhere has to follow the rename. The CustomerContactList alias in the customer controller needs updating, and so does the grid that wraps the contacts list. Anything else that still names T189, T190 or T207 also needs a look. There is nothing new to test. The existing tests should compile, and GetAgreementContactsByPriority should still return the same contacts, in the same order.